The app's UI helpers are being tidied so each helper name means one thing across all windows: a labelled command button that runs a callback versus a bare button. The small "✕" remove buttons in the editor rows for time ranges, percentage bands and payroll source mappings need to follow the same rule. They should still build, look the same and remove their row as before.

Right now each of these editor rows creates its remove control with `UI.Action("✕")`, passing only the label. In the time-range row it places the control in column 2 of the row grid, after the inputs in columns 0 and 1. Across the other windows the helper vocabulary is settling: `UI.Action(label, handler)` (sometimes with a trailing bool) becomes the command button that runs a callback. `UI.Button` becomes the plain factory, and `Heading`/`Caption`/`Message` give way to `SectionTitle`/`Muted`/`ShowNoticeAsync`. These "✕" buttons have no callback at construction. The row code probably hooks the click itself afterwards, so they belong with the plain `UI.Button("✕")`, not the callback form. I am not adding a no-op handler just to keep calling `Action`. That would hide the real click wiring and blur the distinction the rename is meant to make. So the three sites switch to `UI.Button("✕")`, and their `Grid.SetColumn` placement stays as it is.

I still need to check where `remove` gets its Click handler in each block, and confirm the plain button keeps the same size and style inside the row. Any other single-argument `UI.Action` calls elsewhere need the same treatment. A test should add and then remove a row in each of the three editors and confirm exactly that row disappears. It should also confirm the remaining entries keep their values.